When someone picks a path that ends in a backslash in Explorer (a drive root such as C:\, for example) and uses the context-menu command, the target app gets a broken command line. The path's trailing backslash escapes the closing quote that comes after it. The quoted path then runs into the next argument, or the argument comes out wrong. Every selected path needs to reach the app as exactly the argument it was.

OnExecuteMenuCommand builds strCmdLine by putting each selected path between q1 quotes. It does this for the first file alone when FeedFirstFileOnly is set, and otherwise for every file in selectedFiles. Under the standard Windows argument-parsing rules, backslashes count as literal unless they come right before a quote. A run of 2n backslashes followed by a quote turns into n backslashes and a closing quote. An odd run escapes the quote. So "C:\" is read as an open quote followed by C:" and the argument swallows whatever text follows it. Paths in the middle with backslashes are fine, since they are not next to a quote.

My fix is a small helper, DoubleEndSlash, that doubles only the trailing run of backslashes. It counts them as the length minus the length after TrimEnd('\\'). I apply it in both branches. Escaping every backslash would be wrong, because the ones in the middle would arrive doubled. Removing the trailing slash would change the argument, since C: is not the same as C:\. Paths with no trailing backslash come through unchanged. I assume q1 is a plain double quote, and that still needs a check. Tests should confirm that C:\ and a folder path ending in one or two backslashes round-trip exactly, and that ordinary paths with spaces still come through as single arguments.